When updating or deleting a televendas parameter (the TEL_PARAMETRO row for an empresa/revenda) matches no row, the method returns the "nothing updated/deleted" message but leaves the transaction it opened itself still open. That transaction should be closed cleanly in this case, so no open transaction lingers on the context. A transaction passed in by the caller must be left alone.

Both the update and the delete methods accept an optional transaction. When it is null they start one with DbContext.BeginTrasaction(), run the statement, and on success go on to the "com sucesso" return. When the affected count shows nothing changed, they return "Nenhum registro foi atualizado" or "Nenhum registro foi excluído." without ending the transaction. The catch block probably handles the error path, but this branch is no exception, so it skips that. The transaction the method started stays open on DbContext and could interfere with later work on the same context.

I record whether the transaction is local (transaction == null) before the null check replaces it, and in the no-rows branch call DbContext.RollbackTransaction() only when it is local. Rolling back instead of committing is fine because nothing was written. When the caller supplied the transaction, ending it here would break the caller's unit of work, so that case stays as it is. Tests should check that a missing key closes a locally started transaction and leaves a caller-supplied transaction open.